When a cache file write fails partway, the index still points at the earlier entry for that URL even though the file on disk may now be damaged. Later reads can serve bad data. Also, removing a URL that isn't indexed wipes the entire cache.

Today `_AddData` overwrites the file for the hash and, if the write throws, simply returns. The index keeps whatever entry it had for `nHash`. The doc comment presents that as intended, but the overwrite may already have truncated or partly replaced the old file. So the stale entry probably now describes content that no longer matches. The honest outcome is to drop the entry with `m_index.Remove(nHash)` in the catch, so the next lookup is a plain miss and a fresh download. I am updating the summary comment to match.

That removal interacts with the later path that calls `m_index.Remove(nHash)` and calls `Reset()` when it gets null. Once a failed write has already cleared the entry, a later removal of the same URL would find nothing and throw away every cached item. A missing entry just means there is nothing left to remove, so that branch should return instead. I am replacing its comment accordingly.

Tests should check two things. A failed write for a previously cached URL leaves no index entry. Removing an unindexed URL leaves the other entries intact.